Several test classes each carry a private copy of the same reflection helper that raises a control's event through its protected On… method. One more test does the same thing inline. The copies have drifted apart. The chart test's copy looks the method up on Control and takes an untyped object argument, while others look it up on the control's own type. Tests should share one definition on the form host so that every test triggers events the same way.

The chart test declares a static Raise that calls typeof(Control).GetMethod with NonPublic and Instance flags and takes an object args. The tab test has its own Raise that resolves through c.GetType() and takes EventArgs. The keypress test invokes OnKeyPress inline. FormHost.Click builds its own MethodInfo for OnClick. I'm putting one public static Raise(Control, string, EventArgs) on FormHost, next to Click, and having Click use it. Looking up on c.GetType() is the better choice of the two lookups. On a Chart or TabControl, reflection still finds overrides and methods that Control itself lacks, such as OnDrawItem. Control-level methods like OnMouseDown and OnDoubleClick are still found. Typing the argument as EventArgs catches mistakes at compile time. MouseEventArgs, DrawItemEventArgs and KeyPressEventArgs all derive from it, and EventArgs.Empty fits.

In the chart test, the private Raise goes and so does the now-unused System.Reflection import. Each call becomes FormHost.Raise, still inside host.Ui so it runs on the UI thread. The tab test drops its copy, and the keypress helper calls the shared method. The existing assertions pin this down and need no changes. The chart's right-click collapses Panel2 and a double-click toggles it. The tab DrawItem paints the expected pixels. Typed keys are filtered. Button clicks still run their handlers.